Loading a scene that contains Sound_Manager again creates a second copy, because the one kept across scenes survives the load. The new copy takes over as the current manager, so duplicate managers pile up. Only one sound manager should exist across scene loads.

Today Awake sets _instance to this unconditionally and calls DontDestroyOnLoad. Each scene load that brings its own Sound_Manager therefore adds another persistent object, and the newest copy takes over _instance. The older copies stay alive with their child AudioSources. OnDisable already clears the static only when it still points at this object, so that guard is sound. The trouble is the earlier takeover in Awake.

I will make the first instance win. In Awake, if _instance is set and is not this, the new copy destroys its gameObject and returns before touching _instance or the children. I destroy the gameObject rather than only the component so the duplicate's child sources go with it. When that copy is torn down, OnDisable sees _instance is not this and leaves the kept one alone. The comments need updating to match. SoundsManager gets the same guard. A test should load the scene twice and check that exactly one manager remains and that _instance still points to the original.